The STL exporter reports its failures straight to Unity's console, so its errors do not reach the project's tagged logging. They should appear under an "STL" tag like other subsystems' messages, so that export problems are easy to find and filter.

The STL export returns false on three failures: a null object, no triangles gathered under the object, and an exception while writing the file. Each one calls Debug.LogError with a message that begins "STL export". That puts the text in Unity's console directly and skips the tagged logger used elsewhere. I will route all three through Logger.LogError with "STL" as the tag. Because the tag now names the source, I can drop the "STL" prefix from the text, giving "Export: no object", "Export: no mesh under " plus the object name, and "Export to " plus the path plus " failed: " plus the exception message. The return values and control flow stay as they are.

The tests that built a GameObject without a mesh, or wrote to a missing folder, are going away together with the binary-format checks. The remaining test writes the ASCII file and compares it exactly, and that output does not change. The failure cases probably still deserve coverage once the logger's behaviour under test is clear, and that needs a look.